The interop wrappers name every temporary pointer `intPtr` or `intPtr2`. A reader cannot tell a field's address from the value read out of it, or an object pointer from a call result. Rename these locals so each name says what it holds. The accessors should read more easily, and the generated-style property code should be easier to check.

In `HorizontalAttribute`, the `count` and `label` getters add the offset from `il2cpp_field_get_offset` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)`. They store the sum in a local called `intPtr` and then dereference it as an `int`. The name only repeats the type. It does not say that this is the address of the field. I rename it `fieldAddress` in both getters. I keep the arithmetic, the casts and the dereference exactly as they are, so behaviour does not change. The setters write directly at the offset with no range check, and I leave them alone because they have no local with this problem.

The same rename has to be applied in the other wrappers so the vocabulary is the same everywhere. Field addresses become `fieldAddress`, a dereferenced reference becomes `value`, the base pointer in write-barrier setters becomes `objectPointer`, and the return of `il2cpp_runtime_invoke` becomes `result`. I could add comments instead, but that would leave the confusing names in place. Since this is a pure rename, no new test is needed. Existing tests that read and write `count` and `label` should still pass, and I should confirm that every file still compiles after the rename.